The provider web addresses are typed out by hand in several places: the NZBGeek register and front-page links on the sign-in screen, and the two "Manage NewsGroupDirect.com account" buttons. The code that opens the NZBGeek site decides whether the user is in the account flow by comparing the requested address, character for character, against its own copies of those same strings. If any copy drifts, sign-in quietly stops working as intended. Each provider address should be defined once and used everywhere. Unused import aliases in these files should also go.

Right now the sign-up button's NZBGeek branch calls OpenGeekSite with the literal register URL, and the "Open NZBGeek" button passes the literal front-page URL. Both NewsGroupDirect "Manage … account" buttons, one in the service actions and one in the account card, pass the literal login-form URL to OpenNewsAccount. The NewsGroupDirect signup link already goes through Providers.NewsSignupUrl, so the codebase already has a place for these addresses. It is just not used consistently.

What worries me is OpenGeekSite. It sets geekAccountFlow only when url equals the register URL or the front-page URL, and both are written as literals in that method too. The buttons and the check stay in agreement only because the two sets of strings happen to be identical. A trailing slash or a scheme change on one side would turn off account-flow handling with no error at all. So I want the buttons and the comparison to read from the same place. I'll add GeekSignupUrl, GeekAccountUrl and NewsMemberUrl next to NewsSignupUrl in Providers. Moving the literals into a local helper in this window wouldn't fix anything, because the comparison lives in another file and needs the same values.

The new constants must match the old literals exactly, including the trailing slash on the front page. The comparison is plain string equality, and BrowserHome and GeekNavigation.IsSite probably make assumptions about these addresses too. IsSite has to keep accepting both Geek values, or OpenGeekSite returns early. The NewsAccountRoute arguments (SettingsSignup and Member) stay as they are. While I'm in these files, I'll drop the DrawingImage alias here and the WinForms alias in the other partial, since neither seems to be used any more. Before deleting them I still need to confirm no reference remains. The Forms alias stays.

A test should check that calling OpenGeekSite with the signup constant and with the account constant sets geekAccountFlow and stores the URL as requestedSiteUrl, and that another site URL does not set geekAccountFlow. It should also confirm that both manage-account buttons resolve to NewsMemberUrl with the Member route, and that the constants' values are unchanged from today's addresses.